In the LAN occupy match there is no proper way to end a hosted game from the HUD. The only tested stop path shuts down the client alone, which leaves the server side of the host behind. Pressing the HUD's stop key (X) should shut down the whole host, meaning server and client both. The match should move to game over, the connection count should read zero, and the synced game data and the spawned player should disappear. This matters because players end a LAN game with that key.

Right now the LAN test for stopping calls StopClient on OMH2NetworkManager.Instance directly and then runs two frames. It checks that GameLogic reaches GameOver, that the player is cleared, and that the spawned controller object is destroyed. It also checks that a later write to SyncTeam1Score is refused with the "Command function CmdSetTeam1Score called on server." error and that the HUD still shows "0". That covers only a client stopping under a live server. It never goes through the key a player actually presses, and a host that stops only its client probably keeps its server and connections alive.

I want the HUD's X key to stop the host as a whole. The stop sequence should then run through OnStopHost, OnStopServer and OnStopClient in that order. I am choosing a full host stop over keeping StopClient and tidying up afterwards, because stopping the host tears down the connections and the networked objects through one path. The key handling and probably the manager's stop callbacks need a look so the three callbacks fire and log. The connect list text also has to refresh when the host stops, and the team score assertions go, since no server remains to refuse a command.

The test should clear Debug.log, press X and then run "wait 1". It should then check that the "----" callback lines are exactly OnStopHost, OnStopServer and OnStopClient in order, and that the state is GameOver. It should also check that textConnectList ends with ">0</color>", that neither "SyncGameData" nor "Youngman(Clone)" appears in the screen dump, and that Engine.Exceptions is empty. I also rename the test to J25_TheHudsStopKeyStopsTheHostAndEndsTheMatch and update the class summary to mention the HUD's stop key.